The DJWS rank message for ScoreMgr is still registered under the old (int)MessageId.MSG_DjwsRank number. Other managers are moving to a single shared set of message codes. Rank updates should keep reaching OnMsgDjwsRank under that shared scheme, without ScoreMgr depending on a legacy enum.

Right now ScoreMgr.Init registers OnMsgDjwsRank with MessageDispatcher under (int)MessageId.MSG_DjwsRank, and Dispose unregisters it under the same cast value. Related managers are being moved to MessageCode constants: GmCmdMgr, DailyInfoMgr, DailyTaskMgr and LotteryMgr each use legacy enums today, and DailyTaskMgr shares MobileMessagesPlus with DailyInfoMgr. If ScoreMgr stays on MessageId, its number may not match what the dispatcher raises once the old enums are retired. In that case rank updates would be dropped without any error.

I'll switch both the register and unregister calls to MessageCode.MSG_DJWS_RANK_CODE. The key is that Init and Dispose use the same identifier, so the callback is removed cleanly on re-init. I'm not doing a local alias or keeping the cast; one shared code table is the point of the migration. I still need to check that MessageCode defines MSG_DJWS_RANK_CODE and that the dispatch path for the rank packet uses it. A test should confirm that a rank message reaches OnMsgDjwsRank after Init, and that it no longer does after Dispose.